The doc comments on the generated Verify methods, such as VerifyExceptions, say an "empty identifier" is passed, but the code passes null. Readers may think an empty string is a meaningful identifier value. The comments should describe the null argument accurately.

VerifyExceptions builds a Verifier over the buffer and calls VerifyBuffer(null, false, ExceptionsVerify.Verify). Its summary says an empty identifier is passed with the check disabled. But the argument is null, not "". In C# those differ, and someone reading the comment might pass an empty string to a verifier expecting the same effect. The same wording appears in the summaries for SlaveOnlineInfo, AdminControls and ConfiguredStationAliasSet, and probably in other generated structs. All of them should get the same fix.

I only need to change "an empty identifier" to "a null identifier". The rest of each comment stays as it is: the identifier check being skipped, false meaning no size prefix, and the pointer to the Finish...Buffer variant. The code does not change. I could make the code pass "" instead, but that would change behaviour when the goal is only to document it, so I'll leave the code alone. There is no behaviour to test. At most, a search of the generated files should confirm that no "empty identifier" wording is left.